Checking whether a single remote FTP path exists, and fetching its info, gives wrong results on some servers. It happens when a listing of a file path comes back empty, or comes back with the wrong entry first. The lookup should find exactly the named item so file info is accurate.

In the non-wildcard branch the code calls GetFtpListing on the full remotePath. It then trusts that the listing's first entry is the item asked for. Servers differ in how they answer a LIST on a file path. Some return nothing, some return the parent's contents, and some return the entry under a different form. So ftpListing[0] can be the wrong item, or the listing can be empty when the file does exist. Either way the IsDirectory check and the FtpItem stored on FileInfo become unreliable.

My plan is to list the parent directory instead, found with Path.GetDirectoryName and passed through Utils.GetAltDirectoryPath. I'm assuming that helper normalises the path into the form the listing call expects, but I still need to check that. Then I look for the entry whose Name matches the file name, ignoring case. The existing condition stays as it is, except it tests the matched item rather than index zero. Name comes from the file name, and FtpItem comes from that match. There are edge cases to watch. A file at the root probably makes GetDirectoryName return an empty string or null, so I need to check how the helper handles that. Case-insensitive matching could also pick the wrong file when two names differ only by case. Tests should cover a single-file lookup, a directory with and without includeDirs, a missing file, and a parent that holds several entries.